When the database can't be reached, user lookups, project listing and the company query operations (run, run params, delete) fail silently. Callers get "no user", an empty project list, or nothing at all, and can't tell failure from an empty answer. The error should reach them.

Today GetAllProject wraps its reader loop in a try with an empty catch (Exception). A broken connection therefore yields the rows read so far, or an empty list. In CompanySync, ExecuteQuery's executor call, ExecuteParams and DeleteQuery each call db.ExecuteReader inside an empty catch and never close the returned reader. The call probably also holds a connection open. FindUser probably swallows errors the same way and still needs a look. I will drop the empty catches rather than log and continue, because "no projects" and "deleted nothing" are real answers a caller acts on.

Where I now hold the reader, I will keep a finally that closes it if it is non-null. That releases the connection on success, and the exception still propagates on failure. GetAllProject already has a finally, which stays. The test should point each call at a configuration named "Unreachable" and assert that it throws. I still need to check that this configuration exists in the test setup.